On the Saidas import screen, an error thrown while continuing or importing crashes the app on the UI thread. Both the continue and import buttons should catch such failures and show the user a warning, and the screen should stay usable.

Right now the B_Prosseguir and B_Importar handlers are Async Sub and simply await _Controlador.Prosseguir() and _Controlador.Importar(). Because an Async Sub has no Task for a caller to observe, any exception from those calls is rethrown on the UI thread's dispatcher. The doc comment says as much. That probably ends up as an unhandled-exception crash instead of a message the user can act on. Wrapping each await in a Try/Catch inside the handlers would work, but it would duplicate the error handling. I would rather route both buttons through screen-level methods, Carregar_Tela and Importar. Each calls the controller and shows any exception as a warning. I also update the comment to say Carregar_Tela reports the Prosseguir failure as a warning.

Those two methods still need writing or checking in this class. Carregar_Tela may also serve initial loading, so I need to confirm that calling it from the button does not repeat unwanted setup. Importar on the screen must not be confused with _Controlador.Importar. A test should make the controller throw from Prosseguir and from Importar. In each case it should check that a warning appears, that no exception escapes the handler, and that the screen stays open and usable.